The QuickTestForm layout code has two small readability problems. In the touchpad and trackpoint card, the TableLayoutPanel is named `row`. It is actually a two-column, two-row grid: devices on top and a status line spanning both columns below. The name sends readers looking for a single row. The inspection actions panel also casts the result of `Card(...)` to `Control` when it does not need to. This should be tidied so the layout code reads accurately, with no change to what appears on screen or how it behaves.

The touchpad/trackpoint builder creates a Panel, adds a card from `Card("TOUCHPAD E TRACKPOINT")`, and places a TableLayoutPanel inside it with ColumnCount = 2 and RowCount = 2. The first row is sized at 100 percent and holds the devices. The second row is a fixed 11 px and holds `_pointerStatus`, which spans both columns. The columns split 51/49 between `BuildTouchpadDiagnostic()` and the trackpoint device from `BuildPointerDevice`. The local variable for all of this is called `row`. That is misleading: lines like `row.RowStyles.Add` and `row.SetColumnSpan` describe a grid, and the comments talk about "the first row" and "the second row" of this same object. That leaves two meanings of "row" in a few lines.

I'll rename the variable to `grid`. I'm not choosing something longer like `layout` or `pointerGrid`, because the method is short and the comments already say what the grid holds. Every use is local: the row and column styles, the three `Controls.Add` calls, `SetColumnSpan`, and the final `card.Controls.Add`. Because it is only a rename, padding, BackColor, styles, and cell positions all stay the same, so the rendered card should be identical. I need to make sure I catch every occurrence. A missed one would fail to compile, so the compiler will flag anything I leave behind.

In `BuildInspectionActionsPanel`, `(Control)Card("INSPEÇÃO FÍSICA", "")` casts the result before setting Dock and Margin. The other call site uses `var card = Card(...)` and then sets Dock and adds to `Controls`, so Card's return type probably already exposes those members. I still need to check Card's signature. If it returns Control or a subclass, dropping the cast is harmless. If it returns something that only becomes usable through the cast, removing it would break the build. The method returns Control, so `return panel` (or however the panel is returned further down) still needs to compile. I'll check that part of the method after the edit as well.

No other file should be affected, since both changes stay inside method scopes. A test for this is mostly a build plus a visual check. If there is a layout test, it should confirm that the pointer card still has the touchpad at cell (0,0), the trackpoint at (1,0), and `_pointerStatus` at (0,1) with a column span of 2. It should also confirm that the inspection panel is still docked to fill with a 3 px margin.